The launcher form still uses designer default names: label1, label2 and pictureBox1. From the name alone you can't tell which label shows the current version, which shows the latest version, or what the picture box is for. Give them descriptive names so the form's code reads clearly and is easier to maintain.

Right now the form code sets label1.Text to "Current version: " plus Version in two places: once at startup and again after an update finishes. It sets label2.Text to "Last version: " plus UpdateVersion once the update info file is read. The donate image's click handler is called pictureBox1_Click, and it opens a PayPal page. None of these names says what the control does, while the neighbouring controls already have meaningful names such as label_Status, progressBar_Downloading and button_Update.

I'll rename the controls to label_Version, label_LastVersion and pictureBox_Donate. That fits the existing underscore convention. The handler becomes pictureBoxDonate_Click. This is purely a rename, so the designer file has to change along with the form code. That means the field declarations, the Name properties, the BeginInit call, and probably the Click event wiring and the EndInit call, which I still need to check. Otherwise the build breaks or the event stops firing. The "Current vesion: X" typo in the designer text is separate, and runtime code overwrites that text anyway. I'll confirm the build succeeds and that clicking the donate image still opens the page.